The rune box in this level holds only the LightningDaggerRune, and the level has no rune powder or rune shard to collect. Without those materials the player cannot upgrade the rune. The box should also hold some rune powder, and a few rune shards should lie nearby, as in the other rune-box levels.

The level builds its "RuneBox" at x 610 through LootBox, which at present takes a single loot object: Gear("LightningDaggerRune", …, runes[10]). LootBox is getting an optional second loot argument. It disables that object's BoxCollider2D until the box opens and stores it in item_2. I can pass a Pickup(RunePowder, 610, 0.5f, 6) as that second item. Spawning the powder loose next to the box would be the alternative, but it would not follow the box's open-then-collect behaviour or the way the other rune boxes do it. I'll also place Pickup(RuneShard, 620, 0.5f, 3) just past the box, in the open, as the city level does with its shard at 1390.

The amounts here (6 powder, 3 shards) are higher than in the earlier levels, probably to suit a later rune. A test should check three things. The powder's collider stays off until a strike opens the box. Both items appear when the box opens. The save point's Keep("box_") probably still restores an opened box correctly when it has a second item, and that still needs a look.